The nullable wrapper getters on DocumentBatchBase (Aggregate_PatientNumberNull, Aggregate_StartDateTimeNull, Aggregate_TotalPatientNumberNull, Individual_StartDateTimeNull) fail to compile. Each one reads its column under the entity read lock with a lambda that returns null in one branch and a plain int or DateTime in the other, and the compiler cannot work out the lock call's result type from that. The same pattern breaks other business objects in the project. These getters should build again and keep their current behaviour: null when the column is DBNull, and the stored value otherwise.

Each of these getters calls Context.EntityObjectLock.PerformUsingReadLock with the table name and a lambda. The lambda reads Row[column], returns null when the value is DBNull.Value, and otherwise returns the non-nullable property: Aggregate_PatientNumber, Aggregate_StartDateTime and so on. The property itself is typed int? or DateTime?, and the setter already handles the null case with PerformUsingWriteLock. The intent is clear. The trouble is only how the read lock's generic result type gets decided.

The cause is C# type inference on the lambda's return expressions. One branch returns the null literal, which has no type. The other returns int or DateTime. Inferring the lambda's return type means finding a best common type among the typed returns, which gives int or DateTime. The null literal cannot convert to either, so inference fails and the call does not bind. The declared property type does not help, because the compiler does not target-type a generic method's type parameter from the enclosing return statement. The same getter shape in the appointment-style entity (StartDateTimeNull, EndDateTimeNull, BlockingNull) breaks for the same reason.

The cheapest correct fix is to supply the type argument explicitly: PerformUsingReadLock<int?> or PerformUsingReadLock<DateTime?>, matching each property's declared type. With T fixed, null converts to the nullable type and the underlying value converts implicitly, so nothing inside the lambda has to change. I could instead cast inside the lambda, writing (int?)null or casting the else branch, and that would also let inference succeed. But that spreads the type through the body of every getter. Naming the type once at the call site is clearer and matches how the property is declared.

Behaviour should stay the same. The DBNull check and the read still happen inside one read-lock callback, so a writer cannot slip in between them. The setters need no change, since their lambdas return nothing. I still need to sweep the rest of the business-object classes for other nullable getters with this null-or-value lambda shape and give them the same explicit argument. These classes are probably produced from a template, so the template should emit the type argument too. Otherwise the next regeneration brings the error back, and I need to check where that template lives.

The first test is that the project compiles. Beyond that, a test should pin down both branches for each touched property. Build a DocumentBatch over a row with the column set to DBNull.Value and assert the Null property returns null. Then set a concrete int or DateTime and assert the same value comes back. Finally, assign null through the setter and confirm the getter reports null, so the read path and the write path stay consistent.